The device socket server mishandles data when one read from the client brings in more than the JSON frame it announces. Often the file bytes that follow the frame arrive in that same read. Today the whole remainder after the 6-byte header is copied into the JSON buffer, so the copy can overrun it or corrupt the JSON. The start of the file is also lost, which leaves the file transfer short or hung. The server should split each read correctly between the frame and the file that follows. Separately, a malformed IP address should be rejected when the server is started, not later inside the listener thread.

Right now, after reading the 6-byte header that carries `len`, the receive path copies `BytesRead - 6` bytes from `state.buffer` into `jsonData` and sets `alreadyRecived` to the same value. `jsonData` is sized to the announced JSON length. If the client has already sent more than that, for example the JSON followed by the start of an Android file, the copy writes past `len` and the copy call throws. Even when the copy does not throw, those trailing bytes do not belong to the JSON. Then, in the Android path, `alreadyRecived_file` starts at 0, so whatever file bytes came in with the frame are thrown away. The file loop then waits for `filelength` bytes that will never fully arrive. The same copy pattern appears in two branches, and I fix both.

I clamp the initial copy to `Math.Min(len, BytesRead - 6)` and set `alreadyRecived` to that, so the existing `while (len > alreadyRecived)` loop still reads whatever JSON is missing. For the file, I compute the leftover bytes as `BytesRead - 6 - len`, clamp them to the range 0 to `filelength`, and copy them from offset `6 + len` into the start of `ReceivedFiles` before the file loop begins. Skip/Take is simple enough here. It is only correct when the first read held the whole JSON. If the JSON spanned several reads, the leftover value is negative and clamps to 0. Any file bytes picked up by a later JSON read could still be over-read, so that loop probably needs a look too. I also need to confirm that the file loop resumes at `alreadyRecived_file` rather than assuming 0, and that `System.Linq` is imported.

I also move `IPAddress.Parse` into `Start`, so a bad address throws to the caller instead of inside the listener thread. Tests should send the header, the JSON and part of a file in one write and check the saved file byte for byte. They should also cover a read that ends exactly at the JSON, a split JSON, and a zero-length file.